The settings summary page, and several pages like it, are full of hard-coded literals and misspelled names. Startup app kinds and shell-exit actions are matched as bare 0, 1 and 2. Overlay kind and passthrough labels are typed inline, the import dialog title is a loose string, and there are control names such as "StartupSettngs_App" and "OtherSettings_USBstrage" and a vague local called "flag". This makes the code hard to read and easy to break when values change. Please clean these up across the affected pages. The text users see and the behaviour must not change.

When the page loads, the summary page builds display text from `win.applicationSettingsData`. It maps the overlay's `IsRAM` to "RAM" or "ディスク" and maps `Passthrough` to "ON" or "OFF". It parses `startupSettings.application.Kind` with `Int32.TryParse`, falls back to 0, and switches on the literals 0, 1 and 2 to pick デスクトップ, カスタムブラウザー or アプリ. It does the same with `whenTheShellExits.Action`, switching on 0 and 1 for 再起動 and シャットダウン. Apart from the outer switch, it also checks whether Kind is the desktop kind by comparing against `0.ToString()`. The import handler titles both of its message boxes with the literal "インポート".

None of this is broken. The problem is that the meaning lives only in the numbers and strings. The same 0/1/2 checks and the same "RAM"/"ディスク"/"ON"/"OFF" strings show up on the verification page too. The overlay size page compares against "Disk". If one copy drifts, the pages disagree without anyone noticing. I'll switch the integer cases to `StartupAppKind` (Desktop, CustomBrowser, Application) and `ShellExitsAction` (RestartDevice, ShutdownDevice), cast to int in each `case` label. The overlay strings will go through constants on `OverlayInfo`. The persisted Kind and Action values are strings, so I keep the existing `TryParse` and switch-on-int structure rather than parsing straight into the enum. That keeps the fallback and `default` branches behaving as they do now. The desktop check becomes a comparison against `((int)StartupAppKind.Desktop).ToString()`.

The main thing that can go wrong is the enum values. Desktop has to be 0, CustomBrowser 1 and Application 2. RestartDevice has to be 0 and ShutdownDevice 1. Otherwise settings files that are already saved will be read differently. The parse-failure fallbacks must still land on 0, which is why I set them to Desktop and RestartDevice. The overlay kind variable starts out as "Memory", but both branches of the `IsRAM` check overwrite it, so whatever constant I put in that initializer never reaches the screen. The "ON" initializer for passthrough is overwritten the same way. The import title now comes from `PageManagerClass.SettingsImport.Title`. I need to confirm that its text really is "インポート", or the dialog caption will change.

The control renames, `StartupSettings_App` and `OtherSettings_USBStorage`, only compile once the matching `x:Name` values in the page markup are renamed too. I'll check every other reference to them. Renaming the unused `flag` local to `bPageLoadedFirstTime` changes no behaviour. Its name just says what it is, and the dictionary entry is still reset to false.

The same cleanup applies elsewhere in the project. On the verification page, `strNon` becomes `strNone`, `strTogglePassthrougu` loses its typo, and the orgApplicationKind comparisons use the enum. On the keyboard limitation page, `btnKeybordLimittation` and its PreviewMouseDown handler are renamed, and its markup and event wiring must follow. On the overlay size page, `enaleble` becomes `availableSizeGB` and the "Disk" literal becomes `OverlayInfo.KIND_DISK`. I need to confirm that constant really holds "Disk", because `_lockdown.OverlayKind` is compared against it to decide whether to add back the current overlay size.

Testing should hold the visible output fixed. For Kind values "0", "1", "2", an unparsable value and an out-of-range value, the summary should show the same app and user text as before, including the auto-logon suffix. The reboot/shutdown text should still show the "nothing" status for desktop, 再起動 for "0", シャットダウン for "1", and the default branch for anything else. The overlay labels should still read RAM or ディスク, and passthrough ON or OFF. The import dialogs should keep their title. On the overlay size page, an existing disk overlay should still be added back to the available size.